Our scripts still wrap Instantiate calls in explicit (GameObject) casts even though the prefabs passed in are already GameObjects. That clutters code such as CommTouchScript and makes the spawning logic harder to read. Clean up these redundant casts across the touch, heart-effect and scene scripts, with no change at all to what gets spawned, where it is parented, or how it behaves.

In CommTouchScript, four places clone a prefab and immediately cast the result: the heart ball from ballObj, the effect from EffectObj, the particle from particlePrefab, and the sparkle objects from mCommSceneScript.kirakiraObj inside the 24-iteration loop. The casts are probably there because the code was written against the non-generic Instantiate, which returns Object. With a GameObject argument, the compiler resolves to the generic overload, which already returns GameObject. That makes each cast pure noise. I considered switching to the "as GameObject" form, which is already used elsewhere. It hides nothing useful and still silently turns a type mismatch into a null, so dropping the cast entirely is the cleaner choice.

The edge case is the declared type of each field. If any of ballObj, EffectObj, particlePrefab or the elements of kirakiraObj is declared as Object or as a component type, removing the cast either fails to compile or changes what comes back. I still need to confirm every one is a GameObject. The same cleanup applies to the other scripts that follow this pattern. A test should pin down that behaviour is unchanged: the project compiles, the heart still parents to the transform at local zero, and the effects and sparkles still spawn and parent as before.